Several methods in this file use local variable names that say nothing about what they hold. The character scan uses `lng` for a string position, the startup code uses `l` for the argument count, and the file reader uses `s` for the stream and `str` for the split line. `s` also names the argument string elsewhere in the same class. Reading and reviewing this code is harder than it should be. I want these locals to have descriptive names. Behaviour must stay exactly the same, with no change to parsing, return values or error handling.

Three methods are affected. The first walks `param` one character at a time. It decrements `count` (which starts at `j`) on every match of `ch`, and when `count` reaches zero it returns `param.Substring(0, lng)`. The comment gives the example of stopping at index 3 and returning "a,b". So `lng` is a position in the string, not a length, and the name misleads. The startup code stores the length of `Environment.GetCommandLineArgs()` in `l` and reads element 1 only if `l > 1`. The file reader opens a `StreamReader` named `s`. It reads at most three lines while `i < 3`, splits each on commas into `str`, and picks the client name and LOB out of fixed field positions.

Nothing is functionally broken. The cost is readability: `l` looks like `1`, `lng` suggests a length, and `s` means a string in one method and a reader in another. I will rename `lng` to `index`, `l` to `argCount`, `s` to `Reader` in the file-reading method, and `str` to `Fields`. I could also restructure these methods, for example replace the manual scan with an IndexOf-based search or parse the CSV line more robustly. I am choosing not to, because either would risk changing behaviour that callers may depend on. That includes the quote-stripping with `Substring(1, Length - 2)` and the unquoted comparison of field 0 on the third line. This is a naming-only pass.

For the two file-reader names, I follow the PascalCase already used by neighbouring locals such as `FileData`, `ClientName` and `LOB`. The others follow the camelCase of `count`. The main risk in a rename is capturing or shadowing another symbol, so I still need to check that no field, property or other local in these scopes is already named `index`, `argCount`, `Reader` or `Fields`. Every use has to be updated too: the `using` declaration, the `EndOfStream` check, `ReadLine`, the explicit `Close`, and each `str[0]` and `str[3]` inside the switch cases. These are method locals, so no other file should need a change, and the compiler will catch any missed reference.

Tests should pin down that behaviour is unchanged. For the scan, they should cover the comment's example ("a,b" returned when the count hits zero at index 3) and input where the count never reaches zero. For the argument handling, they should check that with no extra argument the string stays empty and that only the first real argument is used. For the reader, they should check that the client name and LOB from a small sample file match what the code produced before, and that a missing path still throws the "File does not exist" ArgumentException.